The recording option screen needs its "terminal list" button to open the game's page listing which devices support recording. Right now there is no shared way to build the address of any of the game's web pages. Code that needs to open help, terms, privacy, FAQ or the terminal list should get the right address from one place, under the game's configured web site.

Today the DataBase static class is empty. Nothing maps the eTEXT_INFO values to page addresses, so the recording screen's PressTerminalList has nothing to open. I'll add a configurable base URL, g_webSiteUrl, plus a private table of relative page names indexed by eTEXT_INFO in enum order, and a GetUrl(info) that joins the two. I'm keeping the base separate from the page paths so the site can be swapped in one setting. A switch statement would also work, but a plain array is shorter and matches the enum's ordering. The main risk is that the order must track eTEXT_INFO exactly. The first entry, "rec/terminal_list.html", has to line up with eOPEN_REC_WEBVIEW_URL, so that enum value probably needs to be first.

The test should check that tapping PressTerminalList logs an OpenURL with exactly DataBase.GetUrl(eTEXT_INFO.eOPEN_REC_WEBVIEW_URL). That ties the screen to this lookup rather than to a hard-coded string. Any enum value past the table's length would throw, so I still need to check that eTEXT_INFO has no more than nine entries.